The LINQ that totals print quantities and picks the index sheet's fallback channel is padded with pointless projections, such as identity Selects and an extra Select before Sum. This makes simple intent harder to read. It should be tidied into direct expressions. Behaviour must not change: the same totals, the same first or last job channel, and the same exceptions.

Right now the index sheet's quantity comes from `printOrder.PrintJobs.Select(p => p.Quantity).Sum(u => u)`. When no preset is set, the channel comes from `Select(p => p).First()` or `Select(p => p).Last()`, and that value is stored in a temporary `channel` variable before it is assigned to `idJob.Channel`. The other printing path totals `jobPrintCount` with a double Select before Sum. All of these projections except `p => p.Quantity` are identities. I will collapse them to `Sum(p => p.Quantity)`, `First().Channel` and `Last().Channel`, and assign the channel directly.

These forms are equivalent. Sum over an int selector gives the same result and the same overflow behaviour as projecting first. First and Last on an empty sequence still throw, just as the comments say. Dropping `Select(p => p)` can only change which internal path First and Last take, and the result is identical. Ordering matters here: the quantity and the last job's channel must still be read before the sheet job is appended, and keeping the statements in place preserves that. A test should pin the total for jobs of 3 and 5 at 8, check the first and last channel fallback, and confirm that an order with no jobs still throws where the first-channel branch expects it to.